Copying a ledger file onto itself is only caught when both paths are spelt identically. Different case, forward slashes from a save dialog, or otherwise different spellings get past the check. The file is then copied onto itself and deleted, or the open data file gets overwritten. Both self-copy guards should recognise the same file however its path is written.

The copy routine near line 484 compares srcfilename and dstfilename with a plain case-sensitive ==. Its own comment admits that a differently spelt path gets through and the file is copied onto itself. The code after the check would then delete it. The backup-overwrite check further down compares ToUpper() forms, so it ignores case, but it still misses slashes versus backslashes and other equivalent spellings. A dialog can return a path with forward slashes for the open ledger, and that slips past. I will normalise both sides with Path.GetFullPath and compare them case-insensitively with string.Compare(..., true) in both places. That also covers relative forms and ".." segments, which the uppercase comparison never could.

DataFolder gets prefixed onto srcfilename, so its spelling matters. It is probably worth normalising it wherever it is set, including setDataFolder, to the Path.GetDirectoryName(file) + "\\" form. The restore-point list should use only the name without extension. A test should back up onto the open ledger spelt with forward slashes and check three things: exactly one refusal message appears, the file still exists, and the stored data is unchanged.